In the enemy awareness check, the flag that marks the player as standing behind the soldier is named `isMovingToPlayer`. That name misdescribes what it tracks, and it sits next to a comment about "behind" range shrinking. Rename it so the code reads correctly, with awareness behavior left exactly as it is.

Right now the flag is set true in two cases. One is when the soldier's x is greater than the player's x while `isLookingRight`. The other is when the soldier's x is less than the player's x while not looking right. Either way, the player is behind the soldier's facing. The flag then selects `awareZoneFix` of 0.3 instead of 1.0, shrinking the noticing range for a player behind. Nothing in that logic concerns movement, so `isMovingToPlayer` is misleading and clashes with the comment directly below it. I'm renaming the local to `isPlayerBehind` rather than inverting it or recasting it as "facing player". That keeps every condition and the ternary untouched, so the change cannot alter behavior.

The same copy-pasted block lives in `EnemyController2`, and it gets the identical rename. Other enemy scripts probably share it too and still need a look. The variable is local, so no external callers or serialized fields are affected. A test would only need to confirm that detection distances stay unchanged: a player behind within 30% of `awareRangeX` is noticed, and a player in front within the full range is noticed.